UserInfo exposes the remaining play count as a public property named mGameCount. That name reads like a private field, and it misleads anyone reading the panels that show or check the count. The property should carry a normal public-style name, and every caller should still compile and behave the same.

The mGameCount property on UserInfo is a getter/setter pair backed by mHallModeCount. Its doc comment even has to explain that the m prefix does not mean a field. In HomeRoleSelectedPanel, Start and onBuyResponse (on Result == 0) write the count into mGameCount.text. OnMatch opens the ShopCount shop and returns early when the count is <= 0. HallPanle reads the same property for two labels and for its ShopCount check. The name clashes with the panels' own mGameCount Text fields, so a line like mGameCount.text = ... Instance.mGameCount is easy to misread.

I'm renaming the property to gameCount and updating every reader, because a rename with no behaviour change keeps the risk low. Renaming the backing field instead would miss the point, since the misleading name is on the property. Other callers may exist, so I still need a project-wide search, and the compiler should catch any I miss. A test should check that gameCount still reads and writes mHallModeCount, and that OnMatch still opens the shop exactly when the count is <= 0. The stale doc comment also needs rewording.